In the map editor, I type rows into a custom table in the data pane, run the map, then type more rows and run again. The second run should use every row I typed, but the pane seems to stay tied to the tables from before the first run, so later rows may never reach the functions downstream. On Mono, clearing the pane can also fail when one of its tab pages has focus. The editor should work this way, and a test should cover it through the real editor: typed rows, sorted on two columns with one descending, and written to a text file.

Today `ExecuteMap` in the editor sets the wait cursor, runs `_map.Execute(_output)`, restores the cursor, calls `ShowSelectedData()` and returns the result. The data pane's grid is bound to whatever table it was built from. The run builds new tables, so a pane that is only refreshed, not rebuilt, probably stays bound to the old tables. Rows typed after a run would then land somewhere the next run never reads. The sort test I have now would never notice this. It sets `custom.Outputs[0].Value` directly, runs `map.Execute` on a bare `Map`, and asserts on `sort.Outputs[0].Value`. No editor, data pane or file writer is involved.

The simplest fix is in the editor. After the run, I clear `_dataView` before `ShowSelectedData()`, so the pane is always rebuilt against the tables that now exist. I could rebind the grid's data source in place, but that means knowing which pages point at which outputs, and the rebuild path already does that work. Clearing and rebuilding costs a little more but is plainly correct. A short comment there will say why the pane is rebuilt and not kept.

Clearing has its own problem. `Clear()` on the data view calls `_tabControl.TabPages.Clear()` whenever there are pages. On Mono, removing a page that holds the focus fails, and after the user has typed in the grid, the focus is inside one of those pages. So `Clear()` first sets `SelectedIndex` to -1 to move the focus off the pages, then clears them. The method that shows a function repeats the same page-clearing inline. I'll have it call `Clear()` so both paths get the fix. The page-count guard stays inside `Clear()`, so an empty pane is still left alone.

The test needs the helper that runs an action on a modal wizard once it is shown. That helper is private to this test class, and the new test has the same modal-wizard need from inside the editor. I'll move it to `TestHome` next to `Find`, so other test classes can reach it, and point the custom-table and deduplication tests at `TestHome.WhenShown`.

The new test creates an editor through `Program.CreateEditor(null)` and shows it. It adds a `CustomTable`, a `Sort` and a `TextWrite` through `MapEdit.AddFunction`, and links them through `editor.Map`. The custom table is added last, probably so it is the selected function and its table is in the pane. Rows are entered the way the grid enters them: through the `CurrencyManager` for the grid in the `TableFunctionView`, with `AddNew`, setting the row's `ItemArray`, then `EndCurrentEdit`. The grid is looked up again before every row, because after a run the pane has been rebuilt. Three rows go in, the map runs, and two more go in. Then the sort wizard adds two sort columns and sets the second one to Descending. `DisplayPropertyPage` must return true, and `ExecuteMap` must succeed. If it fails, the assertion message is `editor.OutputText`.

The check reads the written file, not an in-memory table. It expects the lines for Adams 50, Brown 60, Brown 25, Smith 41 and Smith 30, in that order, in the writer's quoted-name, comma-separated form. That order proves two things. Adams and the second Brown, which were typed after the first run, reached the second run. And the age column is descending within each name, while names stay ascending. If the pane were still bound to the old table, Adams would be missing. The file is read after the editor is disposed, so the writer has finished with it.